When a log event arrives with no body, or the body cannot be deserialized, the event validation throws a NullReferenceException instead of reporting a validation problem. A missing event should come back as ordinary validation errors, not a server failure.

Right now the validation method builds its ErrorsAndWarnings by reading data.EventNumber directly. After that it goes on to the LogDateTime range check and the enum and body checks, all of which dereference data. When data is null, the very first line fails, so the caller gets an exception rather than an error list. ValidateItem<LogEvent>(data) comes from the base controller and probably already reports something useful for a null item, but that still needs a look. I want its errors to be what the caller receives.

The fix is to read the event number null-safely and fall back to 0. Then, if data is null, I return right after the attribute validation. I could add a null guard to each later check instead, but every check after this point assumes an event exists, so one early return is simpler. A test should send a null event and assert that no exception is thrown, that EventNumber is 0, and that the errors from ValidateItem come through. A second test should confirm that a valid event is still checked against the date range.